When a stock search reserves the found row (moving ZaikoStatus from 3 to 5), the UPDATE writes the thirteen key values straight into the SQL text. The key values should reach the database exactly as held, whatever characters they contain, so exactly that one row is reserved.

Right now skey3 is built by looping over sKey(0) to sKey(12). Each value from sOpe is run through fSqlText, wrapped in single quotes and joined with " and ". The update then only matches the right row if fSqlText handles every character that can appear in a date, time, serial or other key. It also relies on the database converting each quoted literal to the column's type. If the text comes out wrong, the UPDATE matches nothing and the function exits. Or it could match something unintended, which would break the reservation.

I'd rather keep the column names in the text and send the values as numbered placeholders, @p0 through @p12, with the sOpe array passed alongside to dbClient.Execute. This assumes Execute accepts a parameter array and binds it by position. That still needs a look and probably an overload in the client. sOpe must hold at least 13 entries. The affected_rows = 0 exit stays as it is. A test should reserve a row whose key values contain an apostrophe and confirm that only that row moves to status 5. It should also confirm that a second attempt affects zero rows.